Many source files in the VelvoRia core carry long blocks of `using` directives for namespaces they no longer reference, such as Zalvovex, VelvoRia.Core.Entities.*, NGenerics and others. This clutters the headers, hides what each file really depends on, and ties files to assemblies they do not need. The directive blocks should list only the namespaces each file actually uses, with behaviour unchanged.

The imports region of this file pulls in a long list of namespaces. These include Zalvovex.BusinessObjects.IExplorer, seventeen VelvoRia.Core.Entities.* namespaces (Comandas, Compras, Tesoreria, Ventas, Sicop and others), NGenerics trees and sorting, and Zalvovex.gVentas entities. They probably accumulated over time from copy-paste rather than real use. I plan to keep System.Data, VelvoRia.Core.Util and the System.Security and System.Xml namespaces, and drop the rest. The same clean-up applies across the sibling controller and instance files.

In a few places, removing imports changes how names resolve. In the ClienteTerceros instance file, return types written as `Utils.BusinessContainer<...>` should become plain `BusinessContainer<...>`, and I need to check which namespace now supplies that type. PlantillaWordController becomes `partial`, probably so that some of its members can live in another file. The main risk is a type that is only resolved through a removed import, or an extension method that is. The compiler catches the first; extension methods and ambiguous names need a careful full build. The test is that the whole solution still compiles with no new ambiguity errors, and that existing tests pass with behaviour unchanged.